The parameterized-SQL helpers that every form uses (the ones for adding a parameterized statement to a batch, executing the batch, and fetching a table or decimal by parameterized query) carry cryptic names of the P9 kind: P9Add, P9Exec, P9Dt, P9Dec. Nobody reading a form can tell what they do without opening the helper class. We want them renamed across the whole codebase to names that describe their behavior. That includes this outsourced-processing inbound-document form and its save, outbound and audit paths. Behavior must stay exactly the same. Only readability should improve.

Right now this form calls four helpers on F. P9Dt runs a parameterized select and returns a DataTable, and P9Dec returns one decimal value. P9Add appends a SQL statement and its positional arguments (@p0, @p1, …) to a list. P9Exec runs that accumulated list. The save routine follows a fixed sequence. If oldDanID is set, it gathers the old item ids from tb_05b and queues deletes from tb_05 and tb_05b, then executes and clears the list. Next it queues one tb_05b insert per grid row plus the tb_05 header insert, executes, and calls RecalcStockDetail. Then it refreshes tb_01 d04/d05/d06 per item from the latest tb_05b row, logs to tb_99, and executes again. The audit handler queues the updates and the log insert per document and executes once after the loop.

The problem is naming only. "P9" says nothing about what the helpers do, and the other forms use the same names through BomListBuilder, so the cryptic prefix is spread everywhere. I want descriptive names. ParamTable and ParamDecimal say what comes back. AddParamSql says a parameterized statement is appended to a batch. ExecParamBatch says the batch is run.

One option would be to keep the old names as thin wrappers, or to mark them obsolete and move callers over gradually. I'd rather do a straight rename across all callers in one go. The helpers are internal to the project, so there are no outside consumers to protect, and keeping two sets of names would leave the confusion in place. That means the helper class itself has to change too. Other forms have to move together, such as the ones calling BomListBuilder.P9Dt/P9Dec/P9Add/P9Exec, including the one that runs the batch on a background thread. Any caller I miss breaks the build, so the compiler will find them for me. I still need to search for P9 across the solution, in case reflection or string-based calls are involved, which is probably not the case.

The rename must not alter any argument list. The SQL strings, placeholder order, and argument order stay exactly as they are. The tb_05b insert in particular maps @p4 twice and packs many positional values, so I touch only the method name and leave the argument text alone. The order of execution matters as well. The delete batch runs and l is cleared before the inserts are queued, and RecalcStockDetail runs after the second execute, so I keep every call in its current position. The audit handler's early-return path runs before its execute, and it should keep doing so.

Nothing else in these methods should move. The GetNewDanLstSortStr check on st, the hpids de-duplication, the SqlBatchRunner refresh calls after audit, and the cursor handling all stay as they are.

For verification, a compile of the whole solution is the main check. Beyond that, a test should save a new document and then modify an existing one. It should confirm that tb_05 and tb_05b rows are written with the same column values as before. It should also confirm that tb_01 d04/d05/d06 are refreshed for every affected item, including items that existed only on the old version of the document. Finally, auditing a document should still set i05=1 on its details, set s05 and s04 on the header, and write a log row to tb_99.